When saving a product across several routes, a failed insert for one route is hidden if a later route succeeds, so the save reports success. Also, for the untaxed case the supply price box copies the unit-price text as typed instead of the price value actually used.

The insert loop assigns `ret = dbManager.Insert(query)` once per route row. Each pass overwrites the previous result, so only the last insert decides what the caller sees. I want the loop to stop at the first failure so `ret` stays false. I prefer this over collecting every result because continuing after a failure only adds more partial rows. Rows inserted before the failure still remain, and whether anything rolls them back needs a look. A test should make one route's insert fail and then assert that the save does not report success.

In the branch that sets `tbBugase` to "0", `tbKongkubga` copies `tbDanga.Text` verbatim. Formatting or blanks in that box then flow into the supply price. `tmDanga` probably holds the parsed unit price. Writing `tmDanga.ToString()` keeps the box in step with the number that is actually used. The existing comment about "#,###" turning 0 into an empty string still applies downstream, so a test should cover a zero price.